The dry run simulation still hands out prizes to a symbol whose stock is already fully drawn, whenever the user probability table gives that symbol a weight. Its results then disagree with real drawing. An exhausted symbol should get nothing in the dry run, whatever the user table says.

When S_tr2 loads, it reads the environment with KanReadA, the draw settings with RndSetRead and the user table with UsrRndRead. It never loads the record of what has already been drawn, which RndRelRead_MAIN probably reads. So SimRun probably works from the user table's weights alone. A symbol whose stock is used up, for example a stock of 1 with ATASUU(0) already at 1, can still collect prizes when KAK_P2 is non-zero and KaKuse1 is on. I could copy that reading logic into S_tr2 or add an exhaustion check inside SimRun. Reusing the existing routine keeps a single source of truth, so I'll change RndRelRead_MAIN from Private to Friend and call it through draw right after UsrRndRead, before first is computed.

The test stocks symbols 1, 2 and 3 and marks symbol 1 as already drawn out. It saves the settings first, then turns on a user weight for symbol 1 and saves the user table. It should check that SimRun's list shows 図柄1 with 0 本, 図柄2 and 図柄3 still at 2 and 3, and ハズレ at 4 本 on line 8.